When a DBF file is loaded into a DataTable, values end up in the wrong columns. Each record carries an extra delete-flag value that pushes every field's data one column ahead. Any field type that gets no column also shifts everything after it. Every value should land in the column for its own field, and fields with no column should simply be left out, so the loaded table can be trusted.

At present the loader calls ReadRecords(false), the non-raw mode. In that mode each record's value list starts with a delete-flag value, and the comment there already admits that ConvertToTable puts values one column ahead of their field. On top of that, StartNewRAWTable creates no column for types it has no case for. AddRAWRecordsToDataTable then uses index = i, so value i goes into column i. Once any field is skipped, every later value is misplaced. If a record has more values than there are columns, dcc[index] indexes past the end.

I'll switch to ReadRecords(true) so the values line up one-to-one with dbfhead.fieldattribs. In the fill loop I'll stop matching by position and look up the column by name with dcc.IndexOf(dbfhead.fieldattribs[i].name). When that returns a negative index, the field has no column and I skip it. I pick a name lookup over keeping a separate position counter because it stays correct no matter which types get columns. I'm assuming field names are unique among the columns. AddRAWDataRowElement still receives i for the value and index for the column.

The doc comments on both methods need updating to describe this. A test should load a DBF that includes an unsupported field type and check that each column holds its own field's values, with nothing shifted.